The versioning code does not build cleanly. This file reaches the XPath helper used to rebuild navigators from XML strings only through its full path under `Daldarix.Common.Asset.PackageIndependent`. Sibling versioning files already call `XPathHelpers` by its short name. In two of those files, the case-insensitive regex replacements pass an unclear `WellaNex.IgnoreCase` value instead of the standard regex option. I want the versioning conversions to compile against the helper wherever the project resolves it. Every conversion must behave exactly as before, because these routines rewrite stored project data during upgrades.

Every conversion routine in this file builds its result the same way. It assembles an XML string, or takes the OuterXml of a node or a cloned document, and hands it to `BuildNavigatorFromXmlString`. Each of those calls names the helper by its full path, `Daldarix.Common.Asset.PackageIndependent.XPathHelpers`. That ties this file to one namespace for the helper, while the sibling versioning files already write plain `XPathHelpers`. If the helper is found somewhere other than that Asset namespace, probably through the project's using directives or a shared namespace, the fully qualified calls are what breaks.

I have two options. One is to correct the qualified path wherever it is wrong. The other is to drop the qualification and let normal name lookup find `XPathHelpers`, which is how the neighbouring files already do it. I am dropping it. That matches the surrounding code, keeps one place where the helper's location matters, and shortens some long expressions, such as the `Float3` conversion that concatenates X, Y and Z attributes. The risk is ambiguity. If more than one type named `XPathHelpers` is visible from `Daldarix.Common.Project.Versioning`, the short name will not resolve or will pick the wrong type. I still need to check which usings this file has and whether it needs one added.

Behaviour must not move. Each call site still receives the same string as before: the cloned document's OuterXml, where the comment promises a new navigator whether or not anything was added; the BaseNode text with or without keyframe guids; the `ParentTransformGuid` element built with `string.Format`; and the `PartList` produced by `BuildGuidListXml`. The invariant-culture formatting in the `Float3` conversion stays as it is. Only the way the helper's name is resolved changes, so none of the surrounding logic needs touching.

Elsewhere, two sibling files pass `WellaNex.IgnoreCase` as the options argument to `Regex.Replace`. That should be `RegexOptions.IgnoreCase`, so those files need `System.Text.RegularExpressions` in scope. One of them builds its regex pattern from the old value's current-culture text and matches it against the whole element's XML, tags included. Only the options argument changes there, so that matching behaves as it did. Other files may have the same fully qualified calls and should get the same treatment.

Tests should pin down the output of each conversion rather than how it compiles. Four cases are enough. Converting a `Float3` under a non-invariant culture should still give dot-decimal X, Y and Z attributes. The joint-variant parent resolution should return a `ParentTransformGuid` element holding the new guid. The two part-list resolvers should return a `PartList` element with the expected guids. A test for the static physics replacement should confirm that `StaticBodyPhysics` is replaced with `NullUserPhysics` regardless of letter case.